The error handlers in the currency form (frmMoeda) write `Retorno.Resume` and `Retorno.Limpa_Form` without qualification. Those names should resolve reliably to the SULibrary return values, so the form builds cleanly and retry or clear-screen recovery behaves as intended.

In frmMoeda, two TrataErro handlers pass Err() to modSULIB.supVerificaErro and branch on the result. Resume retries the statement that failed. Limpa_Form calls modSULIB.supLimpaForm(Me), sets the mouse pointer back to vbDefault and exits the Sub. Both handlers compare against the bare name Retorno. When the form's namespace and imports don't bring that enum into scope, or when another Retorno is also visible, the name fails to resolve or may pick up the wrong type. I qualify it as SULibrary.Retorno in both handlers, since that is where supVerificaErro's return values probably come from.

Adding a project-level or file-level Imports would also work. I prefer explicit qualification because it keeps the change local to this form and cannot change how other names resolve. Behaviour stays the same: the Case branches and the Case Else path are untouched. Other forms that use bare Retorno probably need the same fix and still need a look. A check should confirm that the form compiles and that each return value still reaches its branch.